The camera can't tell which of the five spawned cars is the one whose turn it is. The setup code picks five of ten cars at random and puts them in slots 0 to 4. The camera should be able to find the active car by its turn number so it can follow the right player.

Right now the setup loop picks five distinct random indices into Cars. It activates each chosen car and moves it to positions[j]. The mapping from slot j to the chosen car exists only as the local temp_rand1 inside the loop, so nothing outside knows which GameObject sits in which slot. CamGetPlayer probably needs that mapping to resolve the turn index car_no to a car. Searching Cars by position, or indexing Cars directly by car_no, would be fragile or wrong, because Cars holds all ten cars in their original order.

I'll fill a static five-entry array on CamGetPlayer at the point where each car is placed, indexed by slot. I'll allocate it fresh before the loop so a restart doesn't leave stale references behind. I still need to check that CamGetPlayer declares cars as a static GameObject array and that the elements of Cars are GameObjects. A test should confirm that after setup, cars[j] is active and sits at positions[j].